Three conversation-panel problems need fixing. Opening a conversation can fail when the first section's left or right character has no character info, because the portrait sprite offset is read from that info directly. When options appear, the first button is always selected even if it is hidden, so the focus lands on an invisible item. A section that gives SOTI grants it twice when an item prompt is involved. The panel should open reliably, focus a visible option, and grant SOTI once.

When the panel starts, both portraits get their sprite offset from ConvoInfo.GetCharacterInfo(...).SpriteOffset. If a section names a character with no info entry, or none at all, that lookup probably returns null and throws before the panel finishes setting up. ConvoInfo already has GetSpriteOffset, which takes the character directly and presumably handles a missing entry. Calling it is simpler than adding null checks at both call sites. I still need to confirm that it returns a sensible default when no info exists.

At the end of the option setup, SelectMenuItem(Option1) runs no matter what. The existing comment admits that Option1 stays selected even when Options[0] is None and the item is hidden. The method already builds lMenuItems from the options it shows, so I will select lMenuItems[0] when that list is not empty. When nothing is shown, I fall back to Option1, which is no worse than today. A test should cover a section whose first option is None and a later one is set, and check that the selected item is the first visible button.

AdvanceNextSection grants SOTI every time it runs while IsGiveSOTI is true. An item prompt calls it a second time for the same section, so the player gains two. I will also require !_itemGiven. I need to check that _itemGiven is false on the first call, true on the second, and reset for each new section. Otherwise a later SOTI section could be skipped. Tests should check that a SOTI section with an item prompt raises the count by exactly one, and that one without a prompt still grants it.